The Ollama availability check only recognizes ollama.exe in the per-user install folder under local app data, or as an exact ollama.exe file in a PATH directory. The check should instead use the project's shared command-detection logic, so Ollama counts as installed whenever the ollama command itself can be found.

Today the "Ollama" case builds its own answer. It checks for ollama.exe under LocalApplicationData\Programs\Ollama, or splits PATH on Path.PathSeparator and looks for a literal ollama.exe in each directory. This duplicates lookup logic and is tied to one file name. It probably drifts from how other tools are detected elsewhere. The CUDA case looks at CUDA_PATH, a clear environment signal, so I leave it as it is. Ollama is a command, so it should go through the shared helper: I call MyUtils.instance().CommandExists("ollama") and add the Helpers using.

Still to check in CommandExists: does it find the default per-user install when that folder is not on PATH? If not, that case regresses. It should also handle an empty or missing PATH without throwing. A test should pin down both the PATH case and the not-installed case.